When no saved car selection exists, `SetCarSeat` stores a hard-coded 100 as the default car. The log message says Kiwi '86 is used, but nothing ties 100 to that car. The default should be stored as the `CarName.Civic86` entry, so that it stays correct if the enum's values change.

Right now `SetCarSeat` handles three cases. It accepts a car above 0 only if it is owned, it loads a stored selection, or, when the encrypted key is missing from PlayerPrefs, it writes `gEncrypt.EncryptINT(100)` and logs that it is using Kiwi '86. The literal 100 is a magic number. Whether it really matches Civic86 depends on how the `CarName` enum is numbered, and I still need to check that in the enum itself. If the enum is ever renumbered, the default silently points to a different car or to no car at all.

The fix is to pass `(int)CarName.Civic86` to `EncryptINT`. A named constant would also remove the literal, but casting the enum member keeps one source of truth. I will also update the XML doc comment so it names Civic86 instead of the value 100. The storage key and the encryption path stay the same. A test should delete the key, call `SetCarSeat` with 0, and confirm that the stored value decrypts to `(int)CarName.Civic86`.